Word styles do not survive the DOCX import. The editor's stylesheet ends up without each style's display name, its id, its base and linked style, and its bold, colour and underline. The default font size from the document defaults is also lost. PPTX runs coloured with a theme colour such as Accent1 should carry that colour as a named style through the whole cycle: import, storage, the editor's save, translation and the spans handed to export. Translators then see the source formatting, and the exported file keeps it. The tests must pin this down on every platform, not only on Windows.

The DOCX style converter fills a dictionary keyed by StyleDefAttribute and SpanStyleAttribute and hands it to StyleBuilder.BuildStyleObject. The keys it uses are SpanStyleDef, ParagraphStyleDef, StyleType, Name for the display name, UniqueName for the id, LinkToUniqueName, Foreground and Decorations. The character-style helper elsewhere already uses Name, StyleId, SpanProperties and ParagraphProperties, which look like the property names of the Telerik style objects. My guess is that the builder maps each key onto a property by name. If so, keys that don't match either get dropped or land on the wrong property. The DOCX path stores the Word display name under Name, while the editor looks styles up by id. That would give headings that lose their look and styles that don't resolve.

So I'll rename the keys to the target property names: Type, DisplayName, Name (the style id), SpanProperties, ParagraphProperties, the three table property keys, ForeColor and UnderlineDecoration. I'll also switch the character-style helper from StyleType to Type so both converters share one vocabulary. The alternative is to keep the old keys and translate them inside the builder. That adds a second mapping table that can drift again, so I'd rather the enum speak the target's language. I still need to check every other user of these enum members, because a rename breaks anything that switches on them.

Testing is awkward, because the full DOCX import asks a picture handler that is a WPF window, and building the Telerik document only runs on Windows. I'll call DOCXStyleConverter.ConvertStyleDefinitions directly on a fixture. That runs everywhere and covers the part that was broken. The fixture needs real content. It gets document defaults with a font size of 22 half-points, a default Normal style, and "heading 1" based on Normal and linked to "Heading 1 Char", with bold, colour C00000 and single underline. It also needs a theme part with Latin, East Asian and complex-script fonts, since the converter probably reads the theme fonts. Every style gets a Type. The converter reads Type without a null check and throws on a style without one, and this test is not about that.

The assertions should pin down the following. The heading is found by its id and shows "heading 1" as its display name. BasedOn and LinkedStyle are the same objects as the Normal and Heading1Char entries, not copies. The weight is Bold and the colour is #FFC00000, and an underline decoration is present. The paragraph-to-character map sends Heading1 to Heading1Char. The 11 pt default ends up on a generated NormalChar style as about 14.67 device-independent pixels.

On the PPTX side, the bold "red" run gets a solid fill of scheme colour Accent1. The fixture adds a presentation-level theme whose extra colour scheme makes Accent1 FF0000. The container's XAML should then show StyleName="Accent1" on that span. Its StylesheetTelerik should hold an Accent1 style whose ForeColor is #FFFF0000.

The round trip should then pass through the editor's save, which is XamlValidator.WriteDocumentInDb with the XAML wrapped in a RadDocument, because ConvertXaml needs Telerik. It should also pass through ValidateXamlAndGetSpans with DocumentType.PPTX, which is what export hands GetBackPPTXDocument; the file dialog is skipped. For German the bold run must keep StyleName Accent1 and the slide id rId2. An English translation saved with SaveSpansInDatabase must come back with the same style. For language setup I'll reuse ExcelTests.PrepareLanguages, which has to become internal.